When a page of posts is opened, the grid's thumbnail list is cleared and refilled off the UI thread while the grid may still be painting it. This can cause glitches or errors during paint. Paging should never expose the grid to a half-built list.

Right now the loading code sets stateNow to "Opening" and shows the waiting dialog through Invoke. Then, still on the worker thread, it calls Clear on postGridList.GridListImages and adds each post from allPosts for the current PageIndex. The range runs from maxRows*maxCoulmn*(PageIndex-1) up to the smaller of maxRows*maxCoulmn*PageIndex and allPosts.Count. If the grid repaints during that loop, it enumerates a list that is changing, or one that is only partly filled.

I'll build the page in a fresh local ArrayList using the same bounds, then assign it to GridListImages in one step. The grid then sees either the old page or the whole new one. I still need to check that GridListImages has a setter, and whether it triggers a repaint or keeps a reference elsewhere. Locking or Invoking the whole fill is the other option, but it is heavier. A test should switch pages while the grid paints and confirm that a partial last page still holds the right posts.